In the municipality registration step, the public method that fills the dropdown is named as if it loads states, but it actually populates the list of towns or cities for a chosen state. The name misleads anyone who reads or calls it and should say what it really does.

In RegistryMunicipalatyStep, InitializeStateDropdown is called in two places. One is the else branch near the top of the class. The other is the end of the helper coroutine that fills localTownDict from townArrJson entries keyed by "municipio". The method works with a stateId, and the data it ends up with is towns grouped per state. So it probably fills a municipality/city dropdown for a given state, not a state list. The name is the only problem. Behaviour is fine, so I'm only renaming it to InitializeCitiesDropdown and leaving the body alone.

Both internal call sites in this class need the new name. Because the method is public, it may also be bound elsewhere, such as a UnityEvent or button OnClick in a scene or prefab. Those bindings store the method name as a string and would break without any compile error, so the scenes and prefabs still need a look. Testing this comes down to checking that the dropdown still fills after the coroutine finishes, and that it fills on the else path too.